Type-name lookups in the text data reader's column type mappings ignore case using the current culture's rules. On machines with some cultures, Turkish for example, names like "int" fail to match "INT", so columns resolve wrongly. Lookups should behave the same under every culture.

In the static constructor of DataReaderColumn, the three tables dbTypeMappings, nameMappings and typeMappings are Hashtables keyed with StringComparer.CurrentCultureIgnoreCase. After that, LoadFieldTypeMappings and LoadNameMappings fill them. Because the comparer uses the thread's culture, case folding follows that culture's rules. Under Turkish, "i" uppercases to a dotted capital I, so "int" and "INT" are not equal and the lookup misses. The keys are type names, which are identifiers and not user-facing text, so culture rules have no place here. Swapping to StringComparer.OrdinalIgnoreCase gives the same result everywhere and is cheaper. InvariantCultureIgnoreCase would also work, but ordinal is the usual choice for identifiers.

Only the comparer and the comment above it change. The loading code and the lookups that use these tables stay as they are. A test should set CurrentCulture to tr-TR, then confirm that mixed-case names containing "i", such as "int" against "INT", resolve through each table.